Saving a new file folder goes ahead even when fetching the next id from the folder sequence fails. It then reads a bogus id and leaves that query result open. A failed sequence fetch should make the save return false cleanly, and the result should always be closed.

In the new-folder branch, the code runs "SELECT nextval(?)" on tdb_file_folder_folder_id_seq and immediately casts oResult.FieldGet(1) to int into this.nID. It never checks whether the query worked. If it failed, FieldGet probably returns an empty value, so the cast throws, or nID gets garbage and the INSERT runs with it. The result object is also never closed before oResult is reassigned to the INSERT query, so each new-folder save leaks an open result.

I'll cast to QueryLegacyResult, which the code already uses as the result type. If Success is false, I close the result and return false, which matches the method's boolean failure contract. On success, I read the id, then close the result before building the INSERT. I'm not wrapping this in a try/finally. The early-return pattern is simpler here, and FieldGet is the only call between the checks. A test should make the sequence query fail and assert that the save returns false without attempting the insert.